The data-access methods behind the payroll WCF service are being renamed to a consistent scheme. Once that lands, the service no longer builds, because it still calls the data layer by the old names: benefits liquidation, the social-security payment file, payroll invoicing, and others in related service files. The service should call the data layer under its current names, so the solution builds and the naming stays uniform. Callers of the WCF operations must see no difference in parameters, null handling or returned shapes.

Right now this service file reaches into `Common` through `GetLiquidarPrestaciones`, `GetPagoSeguridadSocial` and `GetNominaFacturar`. The other service files do the same through names like `Nomina_GetCalcularDiasLiquidados`, `Nomina_GetLiquidarNomina`, `InsertNominaBases`, `GetNominaBases`, `MaximaBase` and the `...Find` methods. The data layer is moving to clearer names. The three here become `GetLiquidacionPrestaciones`, `GetArchivoPagoSeguridad` and `NominaFacturaGet`, so every call site has to follow. I could keep the old names on `Common` as thin wrappers. I'd rather not, because that leaves two names for each operation and undoes the point of the renaming. So I'm updating the callers directly.

This is a rename only, so everything around each call stays the same. Empty `IdEmpresa`, `IdEmpleado`, `idEmpresas` and `idCentroCosto` still go in as null, and any other value still goes through `aIntOrDefault`. `IdItems`, `idEncab`, `esVend`, `EsCentro` and `CantDet` pass through unchanged. Each result is still wrapped in its NoRef type. The liquidation and social-security calls still end in `ToList`, while the invoicing call stays a lazy `Select`. I'm not changing when any query is evaluated in this pass.

What I still need to confirm is that each renamed method keeps its parameter order and result element type. The `GetLiquidarPrestaciones_Result_NoRef`, `GetPagoSeguridadSocial_Result_NoRef` and `GetNominaFacturar_Result_NoRef` constructors take the element directly, so a changed result type would show up as a compile error. The remaining service files and any other consumers of `Common` also need a look. A test should pin down a few things: the project builds, each of these operations returns the same rows for the same inputs, and an empty id still reaches the data layer as null rather than 0.